When a user clicks into the empty new-input row of a grid and leaves without typing, registration fails. Rows where every cell the user can see is empty should be dropped before saving, exactly as rows that were never touched are dropped today.

RemoveBlankRows goes over the grid rows, skipping the new-input row, and calls FixTextValue on each cell. It removes a row only when every cell's Value is null or DBNull. When a user enters a text cell such as 部品名称 and leaves without typing, the cell is probably committed as "", which is neither null nor DBNull. The row then looks non-blank, survives, and registration trips over it. A row can also carry values in hidden columns that the user never sees or enters, and those values should not keep an otherwise empty row alive.

The fix is to widen the emptiness test. A cell counts as empty if its OwningColumn is not Visible, or its Value is null, DBNull or the empty string. I compare with "".Equals(cell.Value) so that non-string values are handled without a cast. One thing I have not settled: a row whose every column is hidden would count as blank, and I still need to check whether any grid relies on that. The doc comment needs updating to state the new rule. The test should enter and leave the input row's 部品名称 cell without typing, then click btnRegist, and expect only the completion message.